The order-detail form no longer lines up with the shared library it builds on. The grid data types, the API response result and the price-calculation helper have all been renamed or reorganised there, and sibling forms are being moved to the new names. Until this form follows, it will not build.

Bring the form in line with the current library surface without changing what it does. The grid should show the same columns with the same text and currency formatting. Saving a new customer should still stop only on a failed result. Line and delivery prices should be calculated exactly as before.

The form builds its detail grid from a `ListaColumnaGrilla` of seven `ColumnaGrilla` entries. Four of them are typed `TipoDatoGrilla.Cadena`: product, description, quantity and stock. The three money columns (`Valor`, `ValorIva`, `ValorTotal`) are typed `TipoDatoGrilla.Precio`. Elsewhere in the form, creating a customer checks `RespuestaTercero.Estado = 1` to decide whether to show an error and return `Nothing`. Both the inventory line and the delivery line are priced through `Helpers.CalcularPreciosBacked`.

The shared layer is being consolidated, and the neighbouring forms show the direction. `frmCertificadoIngresos` moves its columns from `Cadena` to `Texto` and from `Precio` to `Moneda`. `frmLiquidar` moves from the `Samit*` helpers to the `Peldenix*` ones, which this form already uses through `PeldenixMensaje`. So the issue is names, not behaviour. This form still refers to the old grid types, to a raw numeric state on the API response, and to a helper class that no longer holds the invoicing price routine. I need to move each reference to its current equivalent.

For the grid, the mapping is direct: `Cadena` becomes `Texto` and `Precio` becomes `Moneda`. Every other column property stays as it is, including `Dato`, `Titulo`, alignment and `AutoAncho`. Quantity and stock keep their text typing rather than picking up a numeric type, because the comment above the list says they are deliberately typed as text. That comment still names `Cadena`, though. I should either update it to the new name or accept that it is slightly stale.

For the customer save, I'd rather compare `RespuestaTercero.Resultado` against `ApiEstado.ERROR` than keep the magic `1`. A named enum says what the branch means and survives renumbering. The risk is behavioural. The old check stopped only on `Estado = 1`, and I am assuming that `1` meant error. That needs a look in `ApiResponse` and `ApiEstado` before I rely on it. If `ERROR` maps to something else, or `Resultado` is filled differently from `Estado`, the flow could change: either carrying on to add lines after a real failure, or halting on a success. I will update the comment beside the check so it describes the error result instead of the number. Any value other than error still proceeds to add the lines.

For pricing, `CalcularPreciosBacked` is called from `HelpersFacturacion` with an identical argument list. That covers the movement, company, presentation, inventory parameters, quantity (or 1 for delivery), the four zeroes, the total value, "TOTAL", "VE", `False` and the customer. I will not take the chance to restructure these calls. Keeping the signature untouched is what makes this a pure relocation. I should confirm that the method on `HelpersFacturacion` has the same parameter order and semantics. I should also search the project for other callers of `Helpers.CalcularPreciosBacked`, and other uses of `Cadena`, `Precio` or `.Estado` comparisons, so the build is clean everywhere. `frmNominaInformacion` also uses `Text`, `Numerico` and `PesosDosDecimales`, so there may be more variants to reconcile in other files.

A test should pin down several things. The grid should render the seven columns with the same formatting, with currency on the three value columns. A failed customer save should still show the "Error al Guardar Tercero" message and return `Nothing`. A successful save should continue to add the detail lines. The prices computed for a sample order line and delivery line should match those produced before the move.